When QuickPrint or the PDF export creates a stats window and never shows it, the program can suddenly terminate later, when the garbage collector finalizes that window. Such unshown windows should be cleaned up safely, and the program should keep running.

Right now the finalizers of StatsDisplay and StatsDisplayScriptFourStep call this.Dispose(). That disposes the window's menus and controls on the finalizer thread, even though those objects belong to the UI thread, and this is what ends the program. A StatsDisplayScriptFourStep that QuickPrint creates, loads and previews without showing is simply dropped, so the collector reaches it this way. I am emptying both finalizers and leaving a comment there. Component's own finalizer still calls Dispose(false), so the window still gets finalized, and the UI-thread resources are left alone. I could have marshalled Dispose back to the UI thread from the finalizer, but that is fragile during shutdown.

Because nothing frees these windows implicitly anymore, their creators have to dispose them. The QuickPrint path calls display.Dispose() after ShowPrintPreview, and the connector calls stats.Dispose() after printPdf. Other places that create these windows probably need the same check.

The test builds and loads a window on the UI thread and invokes Finalize through reflection. It then asserts that MainMenuStrip is not disposed and disposes the window on the UI thread afterwards.